The test session helper has no easy way to drive full gameplay, so the upcoming gameplay tests cannot check what a player sees and hears. They need to read the text shown on a named label and look up services from the main scene's container. They need to know which sounds AudioService is playing right now. They also need to type the whole text to the end the way a real player would, so that victory and restart can be tested.

Today the session class can run commands such as click, type and wait. It can find objects by name, and Get<T> searches the loaded roots for a component of type T with a given name, throwing InvalidOperationException when there is none. What it lacks is anything at the gameplay level. A gameplay test wants a TMP_Text's visible text, a TextComparer's typed count, or the clips currently sounding, and it would have to repeat the lookups each time.

I'll add small static helpers. Text goes through GamePlayer.Shown on the named TMP_Text, so tests read what is actually rendered. Resolve<T> asks the SceneContext named "Main" for its Zenject container. Playing filters the AudioSources under AudioService by clip name and isPlaying. That requires the Linq, TMPro, Zenject, Code.Audio and Code.TypingLogic usings. TextReader clashes with System.IO, so the instance method names it in full.

Typing the whole text is the hard part. Interruptions appear during play: the flow confirmation pop-up, a call panel that opens by itself, and the laptop possibly closing. Scripting those at fixed points would be fragile. Instead I loop. Each pass dismisses whatever is open, reopens the laptop, waits one second if the typing panel is still missing, and otherwise types the next chunk of up to 30 characters, taken from TypedCharacterCount. Because each chunk starts from the comparer's real count, a chunk that is only partly accepted is resumed correctly. The loop stops after 200 passes, so a stuck state ends the test rather than hanging it. The victory test then checks for VictoryPanel.